Applying this migration fails on any database whose ResourceTypes table already holds a row named "Image" or "Archive (.zip)". ResourceTypes has a unique index on Name, so the seed inserts collide and the whole migration aborts. The migration should apply cleanly whatever resource types already exist, so environments that created those types another way can upgrade. The vote-type seed data in the same migration should stay as it is.

At the end of its Up method, the migration calls migrationBuilder.InsertData on ResourceTypes for two rows with fixed Guids, named "Image" (description "Plik grafiki") and "Archive (.zip)" ("Plik archiwum .zip"). The comment above that call already admits it only works while no other row with those names exists, because of the unique index on Name. Any database where those names were created by hand, by the application, or by an earlier seed breaks on the constraint, and the migration stops partway. Rows from a raw InsertData also carry fixed Guids, but even an identical row with a different Id still conflicts on Name.

I could make the insert conditional with raw SQL, or switch to model-level HasData seeding. But conditional SQL ties the migration to one provider, and HasData would keep putting seed rows into later model snapshots. Dropping the ResourceTypes InsertData block is simpler and keeps the migration schema-and-vote-seed only. The vote-type InsertData above it stays. The Down method and the model snapshot probably also refer to these two Guids, for example in a DeleteData call, and need a check so rollback doesn't target rows this migration no longer makes. A test should apply the migration to a database that already has an "Image" resource type and confirm it succeeds, and also apply it to an empty database and confirm no ResourceTypes rows come from it.